Two faults show up with the cash crate. First, if several projectiles hit a crate in the same frame, the crate pays out once per projectile. This happens easily when fire is held down. A crate should pay its cash exactly once. Second, if the player's plane is destroyed and a cash crate is still in play, or one is created after the plane is gone, the crate's per-frame update raises errors. The game should run on without errors in that case. Any crate still in play should simply stay put until the plane exists again.

Right now CashBox looks up the plane once at startup, in the setup method, with FindGameObjectWithTag("UserPlane"). It caches the result in userPlaneGO. Update then reads userPlaneGO.transform.position.z every unpaused frame to decide whether the crate has fallen behind and should despawn. If the plane has already been destroyed when the crate starts, or is destroyed later, that reference is null or stale, and the transform access faults every frame. I'll move the lookup into Update and skip the despawn check when it returns null, alongside the existing paused check. A per-frame tag lookup costs something, but it is the simplest way to follow the plane's lifetime. A cached reference would still need a null check, plus logic to re-acquire the plane when it comes back. The existing comment becomes "paused or the plane is gone".

The double payout comes from Destroy being deferred to the end of the frame. The crate stays live for the rest of the frame, so each Bullet, Missile or GuidedMissile trigger in that frame runs changeUserEarnedMoney(boxCashCount) again. I'll add a cashPaid flag, with a comment explaining why it is needed. OnTriggerEnter returns early once the flag is set, and each branch sets it after paying. An untagged collision leaves the flag unset. I'll return before the tag checks, so a second projectile in that frame is no longer destroyed by this crate either. It just passes through on that last frame.

The test should pin the payout exactly. It reads getBoxCashCount() after the crate spawns, holds fire so that several shots land, and asserts the earned money equals that value rather than falling within a loose range. It should then kill the plane, create a new crate through a BoxCreator, run some frames, and assert that the engine logged no errors.